ExactOnlineService is split over several partial files, and each file refers to the same collaborators by different field names. One file uses terse single-letter fields (c for the Exact HTTP client, d for the invoice builder, l for the order-sync store). Others use _api and _recordRepository, or _exactApiClient, _exactOrderSyncService and _exactLogService. Reading or changing refund and credit-note code means translating names from one file to the next. The class should use one consistent, descriptive name per dependency across all its partial files. Behaviour must not change.

Today the credit-note completion code in this partial file reaches its dependencies through fields called c, d and l. c reads sales invoices and sales entries, creates the rounding line and prints the credit note. d supplies the document language through GetDocumentLanguageAsync. l persists the sync record after a void. Other partial files of the same class use _api, _exactApiClient, _recordRepository, _exactOrderSyncService and _exactLogService for what are probably the same services. I can't tell whether these are separate fields on the class or just aliases that drifted apart. Either way the inconsistency is the problem.

I'm settling on one name per role. _exactHttpClient is the Exact API client. _invoiceBuilder is the object that builds documents and resolves language. _orderSyncService handles storing and reading ExactOrderSync records. _logService is for logging. These names say what the object is, where c, d and l say nothing, and where _api and _exactApiClient say the same thing twice. I'm keeping static helpers such as ExactInvoiceBuilder.Round2 and ExactInvoiceBuilder.GetStandardItem as they are. They are type-qualified calls, not instance fields, so they are not part of this cleanup.

Inside this file the change is purely mechanical. The call sites that use c, d and l get the new names, and arguments, control flow and comments stay exactly as they are. The flow doesn't change. The credit note is fetched, a rounding line is created only when the difference is non-zero, the note is printed, and then it is fetched again for the definitive number and status. When the record is a sales entry, the entry is read instead. A Void refund marks the record Voided and updates it.

The other partial files need the same treatment so that one field set serves the whole class. That covers the invoice validation and deletion path, the sales entry and PDF attachment path, and RefreshStatusManuallyAsync. The constructor and field declarations probably need a look too. If there really are separate fields today (_recordRepository as a raw repository versus a sync service, for example), switching _recordRepository.UpdateAsync over to _orderSyncService.UpdateAsync means routing through the service. I should check that the service's UpdateAsync does no more and no less than the repository call did. That includes any caching or event publishing, so the behaviour stays identical. Any DI registration that injects these should still resolve under the consolidated constructor.

The main risk is a half-done rename. A leftover c or _api somewhere would break the build. That is actually helpful, because the compiler will flag every reference I miss. The subtler risk is two fields that are the same type but hold different instances, for example a scoped versus a singleton client. Before I merge them I'll confirm they come from the same registration.

For tests, the existing refund and credit-note tests should pass unchanged with mocks wired through the new constructor parameters. Tests should pin down five things. A non-zero difference produces exactly one rounding line. A zero difference produces none. After printing, the credit note is re-read and its number and status are applied. A Void refund on a non-voided record results in one UpdateAsync on the order-sync service with Status Voided. A sales-entry refund reads the entry rather than the invoice. Those checks confirm that each renamed field still points at the collaborator the logic expects.